In the drawing area, moving the mouse over a port or dragging out a wire reloads the star or pen cursor file from the application folder on every mouse move. That is wasteful and leaves a new cursor object behind each time. Also, when any wire is selected, the pointer snaps back to the default arrow even over other objects that should show their own cursor. The port and wiring cursors should be loaded once and reused. A selected wire should only change the cursor when the pointer is actually over one of its segments.

Right now the mouse-move path builds `new Cursor(filePath)` from `CurStar.cur` whenever `PointInNode` is true. The connecting branch does the same with `CurStar.cur` or `CurPen.cur` on every move. Nothing keeps or disposes these objects, so a steady stream of cursor handles builds up while the user moves around. The fix is to keep one star cursor and one pen cursor in fields on the tool, create each the first time it is needed, and hand out that same instance afterwards. I prefer this to loading both in the constructor. A missing file still throws only when that cursor is first wanted, as it does today, and if the constructor throws the field stays null, so the next move simply tries again.

The second problem is in the loop over `drawArea.ObjList`. For a selected `Connection`, `newCursor` is overwritten with whatever `GetMoveLineCursor` returns, including `Cursors.Default` when the point is nowhere near the wire. That wipes out a cursor picked earlier in the loop, probably by another object's own cursor logic. I'll only take the move-line cursor when it is not `Cursors.Default`. The port check that follows still overrides everything, as before.

The pin's `GetCursor` has the same every-call load and should get the same cache-on-first-use treatment. A test should check that repeated moves over a port and repeated wiring moves yield the same cursor instance. It should also check that, with a wire selected, hovering over another object away from that wire keeps that object's cursor instead of the default arrow.